The CWinApp helpers in Module1 have opaque names such as AppHasFlag1 through AppHasFlag32, AppGetTimeout, AppGetHandle and AppGetDefaultValue. Nobody reading them, or the MainWindowTests assertions that use them, can tell which restart-manager or recovery setting each one reports. They should carry descriptive names so the code and the tests read clearly.

Each flag helper masks one bit of the int at offset 172 in the CWinApp object and returns the bit itself, not 0 or 1. The bits 1, 2, 4, 8, 16 and 32 line up with the restart-manager options: support for the restart manager, application recovery, autosave at restart, autosave at interval, reopening previous files, and restoring autosaved files. The three fixed-value helpers return the recovery ping interval (5000), the recovery parameter (null) and the restart flags (0). I am renaming each one to match what it reports and leaving its body untouched, so behavior does not change. I am not touching anything about how the flags are stored.

The summary comment uses AppHasFlag32 as its example, so it has to name the renamed method instead. In MainWindowTests, the assertions keep their exact meaning. Restart-manager support must be non-zero, the OR of the other five bits must be zero, and the ping interval must be 5000. Any other callers of the old names probably need a search and an update as well.